Several P/Invoke declarations in SslWrapper name their connection parameter with the bare letter `b`. These are shim_disconnect, shim_get_last_error, shim_read, shim_write and shim_read_packet. The name says nothing about what the value is, so callers reading signatures or IntelliSense can't tell it's the session handle. Give that parameter a descriptive name on all of them, with no change in behavior.

The SslWrapper class declares native entry points with DllImport. Each function that works on an open connection takes a `uint` as its first argument, and it is called `b` in shim_disconnect, shim_get_last_error, shim_read, shim_write and shim_read_packet. That value is the handle the native side hands out for a session, but the name hides it. The fd-based shim_fd_read already uses a meaningful `fd`, which makes the handle functions stand out. I'll rename `b` to `handle` throughout. Renaming a parameter on an extern declaration doesn't touch the marshalled signature. The type, order, EntryPoint and DLLNAME stay the same, so the native ABI is unaffected.

The one real risk is C# named arguments. Any caller writing `b: someHandle` would stop compiling, so I need to search the project for such call sites. Positional callers are unaffected. I'll also check the other declarations in the class, such as shim_unpack and whatever returns the handle, for stray `b` parameters, and keep them consistent if they mean the same thing. No behavioral test is needed beyond the project still building. An existing read/write round-trip test should keep passing unchanged.